The summon tests cover buying a summon in the shop's summon tab, revealing its gained cards and closing back to the shop. They never cover a summon whose gained chip completes a card the player has not unlocked yet. In that case the game should show the card's first unlock: the card's body, and its skill window filled correctly for a card that has no hero. Closing that window should turn the card, and the reveal should then close back to the shop. Without coverage, a break in this flow would go unnoticed.

The summon test already buys summons in the shop's summon tab. It reaches the open window through ZALSALIO_003_053_OnGainBoxItemList-style gains, skips the opening book, turns the cards and closes back to WCGGGUIWndSummonShopBar. It does this once, and again with two bought in a row. None of those gains completes a card, so WCGGGUIWndCardFirstUnlock and its companion WCGGGUIWndCardFirstUnlockSkillInfo are never reached from a summon. I want one more summon at the end of the shop section, before the rollback by Esc and the scene quit. It should be a gain from box 301 of one chip of uniform 1101, which I expect completes card 101 because the player holds no chip of it beforehand. That mapping and the single-chip completion cost are assumptions I still need to confirm in the config data.

Driving it works like the earlier summons. I receive the packet and wait for WCGGGUIWndSummonOpen to show. I click btnSkipOpenBook and wait for goOpenTip. Then I take the single WCGGGUIMonoSummonOpenCard under parentCard and click its btnTurn. Asserting that exactly one card exists also checks that the reveal holds only this chip. After the turn I wait for two conditions. The skill info window must be showing, and a WCGGGUIMonoBodyActorItem must sit under actorBodyPos of the first unlock window. The body loads asynchronously, so waiting on the first condition alone would be racy.

Card 101 belongs to no hero, so I pin down two things. The activeSkill object must stay inactive, and no list template must be left visible in the skill info window. I check the second with GameStart.templateShown, as other tests do for their grids. If the card had talent rows, their template would be an obvious thing to leak, and this check guards against that. Then I close the first unlock window with its btnClose. The reveal should go on to enable its own btnClose, and closing that should return to the shop bar with the open window hidden, matching the earlier cases.

The class summary gets a clause saying a summoned chip that completes a card shows the card's first unlock. If card 101's data or the first unlock windows need fixes for a heroless card, those changes go elsewhere. The test should fail if the first unlock never appears, if the body never spawns, if a heroless card shows an active skill or a stray template, or if closing does not lead back to the shop.